When the controller re-checks the connected device, opening the same device again leaves an extra open handle behind. When opening fails, the previously held handle is dropped without being closed. Both leak device handles over time. Every handle the controller opens or drops should be closed.

Today the controller opens a fresh `DpiDevice` on each check. If it differs from the current one, it becomes `m_device` and `bUpdateDevice` is set; the comment suggests the old handle is closed at that point, though I still need to confirm where. If it is the same device, nothing happens to the newly opened handle, so it stays open and unreferenced. In the catch path, `m_device` is set to null so the pages receive null and disable themselves, but the old handle is never closed.

I'll keep the existing handle in the same-device case and close the new one right away. Keeping the old handle means the pages don't need to be updated. In the catch, I'll close `m_device` before nulling it, guarded against null since there may be no prior device. I'll also update the field's comment to say failure closes the handle. A test should check two things: repeated checks on the same device leave exactly one open handle, and a failed open closes the prior handle while the pages still get null.